The online window builds its table from the photometer selected when the table is created; for the Lumi-10 it has 13 columns. Other places that ask for column names (headers, exports) re-check whatever photometer the parent currently reports. If that setting changes while the window is open, the names no longer match the table's columns. The column names and everything derived from them should follow the layout the table actually has, not the parent's current choice.

Right now MakeTable computes a local flag from MyParent.Last_Photometer to decide which columns are typed as String. Spaltennamen separately asks MyParent.Last_Photometer whether to call Initialize_Lumi_XML_Names or Initialize_XML_Names. Within MakeTable both answers agree because they are read back to back. But Spaltennamen is probably also called later, and other members of this partial class may branch on the photometer too. Once the parent switches photometer, those callers get the other name set for a table built with the old layout. The decision belongs to the table, so I want it captured once, when the table is made, and read from there afterwards.

I'll turn the local into a private field, IstLumi, defaulting to False, and assign it at the top of MakeTable before Spaltennamen runs. The order matters, because Spaltennamen will now read the field instead of the parent. Re-reading the parent at every call site would keep the mismatch. Passing a parameter into Spaltennamen would not help code elsewhere in the class that needs the same answer. I still need to check the other parts of frmOnline for direct uses of Last_Photometer that describe the existing table, and switch those to the field as well. A test should build the table with the Lumi selected, change the parent's photometer, and check that the column names and export headers still match the 13 Lumi columns, and the same the other way round.